The generated FlatSharp reader files for the Echo data models carry using directives they do not need, such as the PubSub namespaces and FlatSharp.TypeModel. They should import only what they use, so that the output stays clean and does not depend on unrelated namespaces.

The progressive EdgeOut reader in this file opens FENVAVEL.PubSub, FENVAVEL.Pubsub.Compositor and FlatSharp.TypeModel, yet the class itself refers to its types by fully qualified global:: names, such as global::FENVAVEL.Echo.DataModels.EdgeOut and global::FlatSharp.IInputBuffer. Those three imports probably come from a shared header, not from anything this reader needs. Other generated files have the same problem: the greedy EdgeOut reader, and one file that imports FlatSharp.Compiler.Helpers and FlatSharp.TypeModel.Helpers. I could suppress the unused-using warnings, but that leaves the dependency on the PubSub namespaces in place, so I would rather drop the directives.

The risk is that some unqualified name in the rest of the file resolves through one of these namespaces. Before removing them I need to check the whole file and every sibling file that shares the header. A build of the project is the real test. I should also run the serialize and deserialize round-trips for EdgeOut to confirm nothing else shifted.